When one diagnosis tab throws during a periodic refresh, the diagnosis view breaks for good. Stopping updates then waits forever on the "being updated" state, and the refresh timer is never restarted. A failing tab should not hang stopping or end later refreshes.

Right now the timer handler calls Refresh only when DeviceInterfaceVM.CanDisconnect() holds, then restarts _timer if IsUpdating is still set. Refresh sets _isBeingUpdated to true, calls Refresh on each active IDiagnosisTab, and clears the flag at the end. The code's own comment says StopUpdating waits on that flag and that it is not reset if a tab throws. So an exception from any tab leaves _isBeingUpdated stuck at true. The same exception also skips the timer restart in the caller, and periodic updates quietly stop.

I'll wrap the tab loop in try/finally so the flag always clears, and wrap the CanDisconnect/Refresh call in try/finally so the timer restarts whenever IsUpdating is true. I'm not catching the exception because I don't want to hide it, and the handler probably has no good place to report it. The exception still propagates, and where it ends up needs a check. The comment gets updated to match. A test should make a tab throw and check that StopUpdating returns and that the timer is running again.